If showing a side popup throws, the side popup queue stops working for the rest of the session. The failing popup is never removed and the lock stays held, so no later popups appear. A single failure should not block all future popups.

Right now the method takes the monitor with TryEnter, picks the first queued popup that passes FilterPopup, awaits ShowSidePopup if IsActualPopup says it is still relevant, then removes the popup and calls monitor.Exit. If IsActualPopup or ShowSidePopup throws, execution skips both the Remove and the Exit. The monitor stays held, so every later frame returns early at TryEnter. The queue freezes for good, with the bad popup still at its head.

I'll wrap the whole body after TryEnter in try/finally so Exit always runs. I'll also put the show step in its own try/finally so Remove always runs. Releasing the lock alone isn't enough, because the same failing popup would be picked and thrown again every frame. Remove has to stay after the await so the popup isn't picked a second time while it is showing. I'm not catching the exception, so it still propagates and stays visible. A test should make ShowSidePopup throw, then check that the popup is gone from the queue and that the next queued popup still gets shown.